The work order form is out of step with the reworked work order view models and no longer fits what they expect. The form should work with them again and behave as before. Printed work orders should still list their properties. A work order should go to a sales order only when it has a real transaction. Flash items added to a work order should still carry the current location's tax rate.

The form builds its print model with `Properties = _vm.WorkOrderProperties?.ToList()`, but the print model probably now takes an ObservableCollection of WorkOrderPropertyViewModel. So I construct one from `_vm.WorkOrderProperties`. That constructor does not accept null, unlike the old null-conditional, so I need to confirm the collection is always populated by this point. `SendToSO` currently relies on `_vm.TransactionId.HasValue`. A stored zero should not count as a transaction, so I compare `TransactionId > 0`. If the id is still nullable, a null compares false, so that case also gives false.

For flash items, I stop passing `GlobalPM.Instance.CurrentLocationTaxRate` into the WorkOrderProductViewModel constructor. That argument probably no longer exists in the constructor I call. Instead I keep the flash item and customer arguments and set `TaxRate` to a new TaxRateViewModel of the location rate, so the line still carries that rate. Other callers of these constructors, such as the line that reloads saved details, need the same review. A test should pin three things: a flash item added to a work order gets the location's tax rate; SendToSO is false when there is no transaction; the printed work order keeps its properties.